When a byte array sent over a socket arrives in more than one piece, the network reader should still return the complete array once the rest comes in. Today a split arrival is probably not handled reliably, and real networks split data routinely. A regression test should show that a split array is read back whole and correct.

Reading an array from a socket through NetworkStreamOperator.ReadBytes probably treats one receive as if it returns everything that was announced. TCP gives no such promise, so a length-prefixed array can arrive partly now and partly later. The reader then returns a short or wrong result, or fails. The reading side of NetworkStreamOperator still needs a look. It should keep receiving until the announced count has arrived, and treat a zero-byte receive as the peer closing. A test alone does not fix this.

The test has to force the split every time rather than depend on timing. I build the wire bytes with StreamOperator on a MemoryStream, so the length format is not hand-coded. I send the first 8 bytes, which the comment describes as the array length plus the first half, and spin until b.Available is 8. Then I start ReadBytes on a task and spin until Available drops to 0, so the reader has taken the first part and is waiting. Only then do I send the remainder. The test checks that the task finishes within the timeout and returns all eight bytes in order. SpinWait needs System.Threading, and the 60000 ms timeouts keep a regression from hanging the run.